The local variable that receives the decrypted contents of modelinfo.lmx is named as if it held encrypted data, yet it holds the plaintext XML that gets parsed. This misleads anyone reading or maintaining the model-info loading code. The name should describe what the variable actually holds.

In the model-info loading block, a string starts out empty and is passed by ref to secureObj.DecryptFile together with the install-path file modelinfo.lmx and the ASCII-encoded KEY and IV. After that call the string holds the decrypted text, which is wrapped in a StringReader and an XmlTextReader and loaded into m_xdModelInfoXml. It is named sEncryptedData, though, so a reader could easily think the XML reader is being handed ciphertext. The nearby comment already says the file is decrypted into a string before parsing, and the name contradicts it.

I'm renaming it to sPlainText, a purely local rename that covers its declaration, the ref argument and the StringReader. There is no change in behaviour, and no other file refers to a local, so nothing else has to follow. A test for loading a valid modelinfo.lmx should still populate m_xdModelInfoXml as it does today. Mainly, the build should still compile cleanly with no leftover references to the old name.